On this form, the two value sets (the balance-sheet part used by the CALLAZA_MSUVA/CALLAZA_MSUVP matrices and the profit-and-loss part used by CALLAZA_MVZS) are loaded lazily. Once either part loads, the form treats all values as loaded, and the other part never loads. Editing in the second matrix then works without its template values. Both parts should load independently, each on the first edit in its own matrix, and neither should load twice. Separately, an error in the background suvaha loading thread should reach the user as a message rather than being lost.

Right now the loader sets callaza_i_bValuesP to true as soon as one part's load succeeds, whether that was the "SUV" or the "VZS" part. The callers that check this flag then skip any later load, so if the user first edits CALLAZA_MSUVA, callaza_i_dtValuesPVZS probably stays null for the rest of the session, and the reverse. Two lines of thought show in the code. One is the flag, meaning "everything loaded". The other is the per-part tables callaza_i_dtValuesPSU and callaza_i_dtValuesPVZS, which can be tested for null. The flag alone can't tell the parts apart.

I'll make the flag a derived value. It becomes true only when both tables are non-null, so callers that use it as "all loaded" keep working. In the matrix dispatch, each case loads its part only when its own table is still null. That way a repeat edit in the same matrix doesn't reload, and a first edit in the other matrix does. I prefer this to adding a second flag because the tables already hold the state. One edge case: if a load returns an error, the table stays null, so the next edit tries again, which is reasonable. I still need to check that CALLAZA_m_GetValuesPSU actually assigns the right table for each part.

CALLAZA_m_ThreadLoadSuvaha runs on a worker thread. There a rethrown exception goes nowhere useful and probably takes down the process. So I'll show a MessageBox with the form name and the error text, using CALLAZA_p_MessageCancel as the button. Tests should cover these cases: edit SUV then VZS and confirm both tables are filled; edit the same matrix twice and confirm a single load; confirm the flag turns true only after both parts have loaded.